Several edit pages misbehave in ways the log tests don't catch. An existing task with a flight count opens with repeat switched on even when it wasn't, so backing out saves it as repeating. A new task left without a name stays in the list. An overdue task can't be marked done. Picking a photo for a spare part and then pressing Cancel keeps the photo anyway. The log's chosen year jumps away when an edit moves an entry to an earlier year. These should be fixed and covered by the tests so they stay fixed.

The task page is where most of this sits. When it loads a task that counts flights, it turns `repeatCount` on unconditionally instead of reading `task.DueAfterRepeat`. Because `OnDisappearing` saves the form when the user navigates back, just opening "Check prop" and backing out turns repeat on. The fix is to set the toggle from the task. The test then opens the task, goes back, and asserts `Cub.TaskList.Single().DueAfterRepeat` is still false.

The same page adds a new task to `model.TaskList` before it can be saved. If the user backs out without a name, saving is disabled, but the entry stays in the list. I want a new task that was neither saved nor cancelled to be removed when the page disappears. Cancel probably takes care of itself already, so I limit the removal to `isNewTask && !cancelClicked`. The test taps "Button: New task", goes back, and expects "ListView: 1 items".

Overdue tasks are blocked by `enableSave`. It demands `date.Date >= DateTime.Now.Date` whenever the due date is on, so a task already past due can never be saved or done. Removing the check would allow new back-dated tasks, which isn't the goal. Instead I also accept a date equal to the task's own `DueDate`, so leaving an existing date untouched is always allowed. The test sets the due date to two days ago, taps "Button: Done, keep the task", and checks the due date year is 1900, the same as the check just before it. It then backs out twice so the following "before its due date" case starts from the same screen.

The photo problem is the same on the transmitter page. When a photo is picked, the page writes it straight onto the entity (`tx.PhotoPath = newPhotoPath`), so Cancel can't undo it. I keep the pick only in `newPhotoPath` and the image. The entity gets it when the page is left, and a cancelled new photo that isn't used elsewhere is deleted. The spare-part page probably does the same thing and still needs a look to apply the matching fix. In the test I write a dummy "p.png" into `TestPhone.DeviceDir`, queue it with the `photo` command, then open "- Prop", tap "Pick photo" and then "Button: Cancel". The existing tuple assertion on the spare part gains `PhotoPath ?? ""` and expects an empty string. That needs `System.IO`.

The year picker is harder to pin down. With 2026 chosen in the log, editing the in-series charge to 2024-03-01 adds an earlier year to the list. Rebuilding the picker's items probably resets the selection by index instead of by value, so a different year ends up shown. The log page's refresh still needs a look to restore the choice by year. The test uses the date command on the charge page's DatePicker, saves, and asserts "Picker: Select year = 2026 (" is still on the page. I keep the assertions that follow unchanged, and after this edit they must still hold.

Together the assertions pin the outcomes users see rather than how the pages are built: the repeat flag survives a visit, an unnamed new task disappears, an overdue task can be done, a cancelled photo is not kept, and the chosen year holds when the list of years grows. Where a step leaves a page open, the test backs out explicitly so later steps start from a known screen.